The model-check kinds exist only inside the export project's check namespace, and they cannot name newer checks such as boundary range, null wall material, pipe overlay, and the various connector problems. Code outside the exporter should be able to use these kinds, and the set should be extended without breaking stored values.

Right now `CheckKind` lives in `Revit2GFCModel.CheckModel` next to the option record classes. Its members start at `SameKindInclude = 0`, and the rest take consecutive values. Those integers are what get stored, so the position of every existing member has to stay fixed. New kinds only go at the end, after `BeamAndOpenningOverlay`. I'm also renaming the first two members to `SameKindInside` and `SameKindIntersects`, which describe the geometry better. Because they keep positions 0 and 1, data already saved still reads correctly. I'll write that rule as a doc comment on the enum so the next person doesn't insert a member in the middle.

I'm putting the enum in its own `ModelCheck` namespace and reopening `Revit2GFCModel.CheckModel` for the option classes in the same file. That way check code can reference the kinds without depending on the exporter's namespace. Callers that use `PartCross`, `SameKindInclude` or the old qualified name will need updating, which probably means adding a `using ModelCheck`. I still need to check where those are used. A test should confirm that the existing members keep their integer values, for example `SameKindInside` is 0, and that the new members come after `BeamAndOpenningOverlay`.